When a package declares an image whose path differs from the archive entry only in letter case or in slash direction, the image is silently skipped. It gets no thumbnail and no image row, so it never shows up in the package's image list. Such paths should still find their archive entry. The stored internal path should be the archive's exact name, so that opening the full image later works. Also, if something fails partway through a package's extraction, the already-started thumbnail work should still finish and the temporary full-size images should still be deleted.

Today the method opens the .var with ZipFile.OpenRead and walks the entries, skipping directory entries (empty Name) and normalizing each FullName to '/' separators to filter images. Then it loops over toExtract and resolves each path with archive.GetEntry(entryPath). GetEntry matches the stored name exactly, so a declared path with different case or separators returns null and the loop just continues. The existing comment says as much. For each entry that is found and has no thumbnail yet, the code copies it to a uniquely named temp file and queues a Task.Run that calls GenerateThumbnail. It then writes an ImageRowDto through Db.CreateImageAsync. Only after the loop does it await Task.WhenAll and delete the temp files.

The cause of the skipped images is the exact-match lookup. I could normalize entryPath before calling GetEntry, but that only fixes separators, not case, and the stored name can be in any mix. A better fit is to reuse the walk the method already does over archive.Entries. In that walk I fill a dictionary keyed by the '/'-normalized path, using StringComparer.OrdinalIgnoreCase, and the loop resolves entries with GetValueOrDefault. That costs no extra pass over the archive. The keys are in '/' form, so I still need to check how toExtract is built and confirm its paths arrive normalized the same way. Directory entries are skipped before insertion, so they never become lookup targets. If two entries differ only in case, the later one wins. That is acceptable for a lookup meant to be forgiving.

A second consequence follows. VarInternalPath was set to entryPath, the declared spelling. If the full image is read back later through GetEntry, that lookup would fail the same way for exactly the images I am now rescuing. So the row should store entry.FullName, the archive's exact stored name. I'll note that in the comment, because the reason is not obvious. Category folder, file name, thumbnail path and the ComputeImageFlags inputs can keep using entryPath. They only care about the path's content, not its exact spelling in the zip.

Next, the cleanup. If copying an entry throws, or Db.CreateImageAsync throws, the method currently exits without awaiting the queued thumbnail tasks and without deleting any temp file. The full-size images are left in the temp directory, and the background tasks keep running against files nobody will clean up. Wrapping the extraction loop in try/finally, with the WhenAll and the delete loop in the finally, fixes both. The ordering stays as it is: the tasks are awaited before deleting, because the temp files must outlive every thumbnail task. GenerateThumbnail errors are already swallowed inside each task, so WhenAll itself should not throw and mask the original exception. The per-file deletes also keep their own catch.

I am leaving the rest of the flow alone. The thumbnail-existence marker still decides whether anything is extracted. The row is still written before its thumbnail task finishes, which the existing comment already calls out. The inner duplicate File.Exists(thumbPath) check also stays. This change is about the lookup and the cleanup, not about reordering work.

For tests, I would build an archive whose image entry is stored with a different case, and ideally backslashes, than the declared path. The test should assert that a thumbnail is produced and a row is created, with VarInternalPath equal to the exact stored FullName. A second test should make the database write fail partway through. It should assert that the temp images created so far are gone and that the method surfaces the exception only after the thumbnail tasks have completed.